The MIKE11 import does not build against the current sellaTia service interface. CreateNodes and CreateLines in unEdImportMIKE11 fetch the "k_uzel" and "k_usek" feature tables through a table accessor the service no longer exposes under that name. The import module, which is being brought under tests, needs to compile and reach those tables again.

CreateNodes and CreateLines both ask unEdImportMain.unEdService for their target IFeatureTable by name, "k_uzel" for nodes and "k_usek" for sections, using get_Table. That form looks like the accessor-method view of an indexed property as seen through a COM interop type library. The service is now probably referenced as a .NET type that exposes Table as a parameterized property, so get_Table no longer resolves. The right fix is to call Table("k_uzel") and Table("k_usek") directly. That keeps the same lookup by table name and the same IFeatureTable result, so nothing else in either routine has to change.

Other modules in the import plug-in probably use get_Table the same way, so I still need to search the project for them. A test should run the MIKE11 path against project tables named k_uzel and k_usek and check that nodes and sections are created. The model imports sit behind IsModuleLicenced(30), so that test would call the import routine directly rather than go through the menu.